SetVersionAsString is harder to read than it should be. It has a misspelled local variable ("uppper"), a vague name ("cifer") and a magic number 64 that needs a comment to explain it. The letter-prefix conversion should read clearly while behaving exactly as it does now.

SetVersionAsString upper-cases its input and stores the result in _versionAsString. If the string starts with a letter, it is rewritten so the letter becomes a trailing numeric component: A1.00 becomes 1.00.1. The letter's value comes from subtracting the literal 64 from the char, with a comment saying 64 sits just before 'A'. Behaviour is correct, but the misspelled uppper, the opaque cifer and the bare 64 make a reader stop and work it out.

I'll rename uppper to upper and cifer to letterNumber, and write the arithmetic as first - 'A' + 1. That makes "A is 1, B is 2" obvious without a magic constant, and the comment can simply state that mapping. I'm not adding a named constant for 64, because expressing it relative to 'A' is clearer still. System.Char becomes the char alias for consistency. The result is numerically identical, including for letters beyond 'A'. The empty-string guard and the IndexOf branch stay untouched. A test should pin that A1.00 still parses to 1.00.1 and B1.00 to 1.00.2, so a later edit can't introduce an off-by-one.